The signed-in rendering tests for MyScreen each build the page by hand: cascade a signed-in user, capture the screen from OnInit, supply content, then wait for the screen, or sometimes not wait. Each test does this a little differently. One never waits, one waits with bUnit's own retry, one uses the data server's wait, and the second render in the sign-out test neither captures nor waits for its screen. I want every test to show a signed-in page the same way and to wait until its screen exists, so that setup stays consistent and the tests are not racy.

Every test in this class starts the same way. It renders MyScreen with the SignedIn() authentication state cascaded, passes an OnInit callback that stores the MyScreenData instance in a local, and supplies a Content fragment. After that the tests drift apart. The width test assigns `screen` and goes straight to `cut.WaitForAssertion` on `screen?.BrowserWidth`, which only works because of the null-conditional. The edit test waits with `cut.WaitForAssertion(() => Assert.NotNull(screen), TimeSpan.FromSeconds(5))`. The Microsoft sign-in test uses `DataApiServer.Until`. The sign-out test renders the list page and waits with `Until`. Its second render, for "log", has no OnInit at all, so nothing confirms that screen was ever built before `user.LogOut = 1` is set.

I think these inconsistencies come from copy-and-adjust, and they matter. A test that acts on the screen before it exists either fails with a null reference or, worse, passes for the wrong reason. In the sign-out case the comment says the server's one-time answer is sent "while the user is on log". If the log screen has not finished initialising, that answer could arrive before anything is listening for it, which would make the test racy.

So I'll add one private helper, `Shown(RenderFragment content)`, that renders the page signed in, captures the screen through OnInit, waits with `DataApiServer.Until` until it is non-null, and returns both the rendered component and the screen as a tuple. I'm choosing `Until` over `cut.WaitForAssertion` because the Microsoft sign-in and sign-out tests already rely on it, and because it is an awaitable wait tied to the data server. The bUnit wait is synchronous on the rendered component and carries a hard-coded timeout. The Content parameter takes a fragment per screen, so the helper passes `s => content` and ignores the screen argument, which none of the current fragments use anyway. The helper's summary will describe it in the tests' own wording: a signed-in page showing the content, once its screen is built.

Callers unpack what they need. The width and edit tests take both `cut` and `screen`. The Microsoft test discards `cut`. The sign-out test discards the whole result for both of its renders. The width test keeps its `screen?.BrowserWidth` assertion unchanged. The `?.` becomes redundant because the screen is guaranteed to exist by then, but it does no harm. The edit test loses its own five-second wait, since the helper covers it.

One behaviour does change. The second render in the sign-out test, the one for "log", now waits for its screen before `user.LogOut = 1` is set. I want that, because it makes the comment's premise hold. I still need to check that MyScreen raises OnInit on that navigation. If it did not, `Until` would probably give up and fail the test, and I would need to find out why instead of going back to not waiting. `DisposeComponentsAsync` and the navigation to "log" stay exactly where they are between the two renders.

No other file should need changes. The tests themselves are the check: all four should still pass with the same assertions, now on setup that reliably produces a screen first. The sign-out test in particular should keep proving that the one-time answer arriving while the user is on log ends the sign-in.